After an update finishes installing, the updater window tries to close itself but stays open. Its closing guard refuses to close while the step is still UnZipFile. That guard should still stop the user from closing mid-install, but it should let the app's own close go through once installation is done.

Right now `Closing()` returns false whenever `UpdateStep` equals `UpdateStep.UnZipFile`. That is meant to keep users from closing the window during extraction. But when installation finishes, the view model asks to close through `CloseModel` while the step is probably still UnZipFile. The window's Closing handler then asks the view model and gets false, so it cancels the close we asked for. The guard has no way to tell a user's close from our own.

I'll subscribe to `CloseModel.CloseRequest` in the constructor and set a private flag when it fires. `Closing()` will then allow the close if the step is not UnZipFile or the flag is set. I could move `UpdateStep` to some "done" value before closing, but that would change what the UI shows and might touch other code that reads the step. The flag only records intent, so it's the smaller change. A user's close while still unzipping is still blocked, since only `CloseRequest` sets the flag.

The existing unzip test already checks that the close was requested. It should also check that `vm.Closing()` returns true afterwards, so the window actually lets that close through.